In the code that queues a file-size lookup for every item in `Items` on background threads, the local that holds the chain's starting task is named `lineOfDetItems`. That name does not say what it holds, which makes the chaining logic hard to follow. The variable should be renamed so the code reads clearly, with no change in behavior.

The method builds a chain of tasks. It first creates an empty `Task` as `lastTaskInLine` and keeps a second reference to that same task in `lineOfDetItems`. It then moves `lastTaskInLine` forward through one `ContinueWith` per item, each calling `item.DetermineFileSize()`. Finally it passes the saved starting task to `BackgroundThreads.AddAndStart`. Starting the head matters because continuations cannot be started directly. They run only once the task before them finishes. The current name hides this: `lineOfDetItems` reads like the whole line, or a collection, when it is really the first link.

I'm renaming it to `firstTaskInLine`, which mirrors `lastTaskInLine` and makes the head/tail pairing obvious. I'm not restructuring the code, for example by dropping the extra variable, because the method needs both the head to start and the moving tail to extend. The rename is local, so nothing else changes. Behavior stays the same, and the comment about failed size requests not stopping the rest still holds. Any test only needs to confirm that every item's size determination still runs after the head task starts.